The metadata UI code refers to number formats and field types by names that the component model enums do not define, such as LongInteger, NumericFieldType and WeblinkFieldType. That code cannot build. The enums should accept these names as well, plus a non-localized number format and a web link field type, while existing values keep their meaning.

The number format enum currently ends at Scientific, and the field type enum ends at Long. The UI and editor code refers to both by other names: ShortInteger, LongInteger, Number, the "…FieldType" spellings, and two values that have no counterpart at all, a number shown without the user's locale and a web link field. I am not renaming the callers. Instead I add aliases that point at the existing members (LongInteger = Long, NumericFieldType = Numeric, and so on), so every current member keeps its value. Only the two new concepts get members of their own, NonLocalize and WeblinkFieldType. The same aliasing pattern is applied to the sibling enums for pages, version commands and tab flags.

Edge cases: NonLocalize and WeblinkFieldType have no explicit values, so they are numbered from the member before them. Aliases share values, so Enum.GetName and ToString may return either name, and code that switches on these values must not list two names for the same value. I should check whether any persisted or serialized data stores these enums by name. A test should check that each alias equals its original member and that the two new members do not collide with any existing value.